On receipt rows with a quantity above one, the discount comes out wrong. The discount entered for a row should be treated as the total for the row and spread across its units. A copied row should also keep exactly the same gross and net prices as the row it was copied from, so totals stay correct.

The Discount setter stores the incoming value in _discount as it is and then raises AmountChanged. The value callers pass is probably the discount for the whole row, while the rest of the amount logic seems to treat _discount as a per-unit figure. On multi-unit rows the discount then gets applied once per unit. I will divide _discount by _quantity right after it is assigned and before AmountChanged fires, so listeners see the corrected value. When _quantity is 0 I leave the value undivided to avoid dividing by zero. Negative quantities (returns) divide the same way, and I need to check that the sign comes out right there.

The copy method builds the new row from the GrossPrice and NetPrice properties. Those getters probably compute a derived value rather than returning the stored price. Copying through them could apply a transformation a second time when the copy's setters run. Reading _grossPrice and _netPrice directly copies the raw state instead. I keep the property setters on the new object, because they may keep related fields in sync, which writing to the copy's fields directly would skip.

Tests should check three things. A row with quantity 3 and discount 30 stores 10 per unit. A row with quantity 0 keeps the value it was given. A copied row has the same gross and net prices as the original.